The CDN content-bundle request builds its URL from the bundle name and version only. It never says which CDN host to use, so content downloads can end up at the wrong base address. The content bundle should load from the CDN address set in the configuration.

In this CDN loader, the content-loading step calls ResourceQueue.GetBundleUrl with the content name plus ".unity3d" and the version key from mAssetVersions. Nothing says where the CDN lives. GetBundleUrl is probably gaining a base-URL parameter, so I pass Config.Instance.CdnURL explicitly. The sibling ResourceManagerCDN needs the same change, and the Remote loader moves to building its URL from Config.Instance.BaseURL. I keep the version-key lookup as it is. The comment still holds: a manifest with no entry for the content bundle makes the indexer throw.

In the same file I qualify LocalResourceLoader as Local.LocalResourceLoader. With this namespace layout, the unqualified name probably no longer resolves or has become ambiguous. A test should check that the requested content URL starts with the configured CdnURL and ends with the content name, ".unity3d", and the version key. It should also check that asset lists still parse from the manifest XML.